When someone signs in under a name that is not one of the website users, some pages treat them oddly. For example, scanstatus.aspx answers 200 with an empty body instead of refusing them. They should be denied like any known user who lacks the needed rights.

Today User.Current() starts from a null user. It fills one in only when tsysWebUsers has a row for context.User.Identity.Name, so a signed-in stranger gets null. Callers probably read null as something other than "no rights". Scanstatus is one of them: it returns an empty 200 rather than a denial. I could add null handling to every page, but that spreads the same fix across many callers and is easy to miss. Instead I'll start from a User carrying just the Username. Its permissions set stays empty, so the existing permission checks deny it naturally. The null return then keeps only its early meaning, which I'll restate in the summary as "no one is signed in".

This user has no UserID, AgentID or DateFormat from the database. Any caller that reads those fields, or that tests Current() for null to mean "not a website user", still needs a look. The test should pin down that an unknown name on scanstatus.aspx is denied, and that a known user without the assets view right is still denied.